The download manager's naming makes the error path hard to follow. The field that holds the download whose response failed is called `myState`, which suggests the manager's own state rather than "the download that failed". The local holding the HTTP response is named as if it were an ajax result, and there is a stray double semicolon. I want clearer names with no change in behaviour, so the error handling is easier to read and maintain.

Today, when `EndGetResponse` or reading the stream throws in the response callback, the catch block logs through `DebugManager`, removes the entry from `dicDownload`, stores the state in `myState`, and sets `isDownloadError`. Later the update loop checks `isDownloadError && myState.onError != null`, calls `onError`, then clears both. The name `myState` hides the fact that this field is always the state of a download that just failed. Renaming it `failedState` says that at every use. The local `ajaxResult` really is the `HttpWebResponse`, so I'll call it `response`. The `}; ;` after the `onfinish` lambda is only noise, and I'll reduce it to one semicolon.

This is purely a rename. The flag and field still pass the failure from the callback thread to the update loop the same way, and the order of setting and clearing stays as it is. A single field still holds only the latest failure, and clearing it after `onError` stays the same. Since the field is private, I don't expect references elsewhere, though a quick search for `myState` is worth doing. No new test is needed beyond confirming that a failed request still triggers `onError` once and then resets.